The SearchRating and SearchBar branches of the control handler in Game each open their form by repeating the same five steps. Both show and enable DialogBlock, show and enable DialogOK, and set DialogOK's texture offset. This duplication makes the two paths easy to let drift apart. Opening a form should happen in one place, with the same behaviour as now.

Today both the SearchRating and SearchBar branches turn on DialogBlock's renderer and collider, turn on DialogOK's renderer and collider, and set DialogOK's material "_MainTex" offset to (0.75, 0.25). Each branch then does its own form-specific setup. For SearchRating that means enabling the SForm colliders. For SearchBar it means setting SEARCHFORM and ModeSetting to 100 for the keypad. The shared part is identical. DialogBlock is there to catch taps behind the form, and DialogOK closes it. I want that rule captured once so any other form that opens later gets it right without copying the five lines.

I'll pull the shared steps into a private static helper in the partial Game class and call it first in both branches, leaving the branch-specific lines where they are. The order of steps stays the same. The helper only touches DialogBlock and DialogOK, so making it static assumes both are static fields. That probably holds, but I still need to confirm it before building. I'm deliberately not folding the per-form lines into the helper, because they differ between the two forms. Other places in the project that show DialogBlock and DialogOK together may be candidates for the same call, but they may use a different texture offset, so they need a look before I touch them. Behaviour should not change. A quick check that tapping SearchRating and SearchBar still shows the block and the OK button with the same sprite region is enough.